In the cancel-order path of the order grid, the local that holds the order quantity passed to the NDM order window is named `wide`. The name says nothing about what it holds, so anyone reading or changing this cancel flow can misunderstand which value goes to `oNDMOrder.init`. Rename it so the name plainly says it is the volume for the row's side, with no change in behaviour.

Right now the handler reads the selected row's order number, status, account, BuyVol and Price. It sets a string `wide` to "0" and overwrites it with SellVol when SIDE is SHORT or SELL, or with BuyVol when SIDE is BUY or LBUY. It then passes `wide` as the quantity argument to `Me.oNDMOrder.init` before opening the window. The name is unclear. The comment beside it already has to explain that it carries a sell or buy volume, which tells me the name is not doing its job. I'll call it `volume`, since that matches the grid's SellVol and BuyVol columns. A side-specific name wouldn't fit, because the value covers both sides.

This is a rename only. I keep the "0" default for other sides, the branch conditions and the order of arguments to `init` exactly as they are, and I update the comment to use the new name. `wide` is local to this block, so nothing outside it needs to change. I shouldn't rename or tidy the separate `BuyVol` local or the "Cancle" caption here. A check should confirm that each side value still sends the same quantity as before.